Three kinds of sketch cause trouble at import today. A sketch whose only stroke has no vertices should load and finish at once, showing "Loaded!". A path to a file that isn't there should fail the import cleanly. So should a file that ends early, for example partway through its fog settings. Right now these cases probably hang the loading state, crash, or throw instead of reporting a plain failure. An import should end in one of two states, loaded or failed. Tests should cover all three cases so they don't come back.

The async import opens the file with a FileStream on the main thread and then checks m_File for null. The constructor throws on a missing file and never returns null, so that check can never catch anything, and the exception escapes the start of the import. The parsing then runs in AsyncImport on a worker thread that is started bare. Its comment promises that every failure goes through FailAsyncImport, but a read that runs off the end of a truncated file throws. Nothing on that thread catches it, so m_CurrentImportingState is probably never set to Failed. The main thread then keeps polling, or the process goes down.

The drawing loop has a separate problem. It indexes m_ImportedStrokes[m_ActiveDrawingStroke] right after it finishes with the objects. When no stroke has quads, the active index is probably already at or past the end, and that index is out of range. The fix is to return early when m_ActiveDrawingStroke >= m_ImportedStrokes.Length. The early return does the same finishing work as a normal end: it turns the pointer audio off, calls SetSceneParameters(1.0f) and returns false.

For the file errors, I could check File.Exists first, or add a length check before every read. Exists leaves a race window and misses other I/O errors. Length checks would be scattered across a long parser and easy to get wrong. I'd rather wrap the FileStream construction in a try and leave m_File null on failure, which makes the existing null branch meaningful. The thread body becomes a lambda that calls AsyncImport and routes any exception to FailAsyncImport. I still need to confirm that FailAsyncImport copes with streams that are half-read or already partly closed. I also want the doc comment on AsyncImport updated so it mentions reads that throw.

For tests, WriteSketch gets a stroke-vertex count that defaults to 6, so the existing calls stay the same. The first test writes a sketch whose single stroke has zero verts, shows it through the gallery, and asserts that the last output line is "Loaded!". The second points ImportFails at a missing temp path. The third cuts the last 20 bytes off an otherwise valid sketch, which ends the file inside its fog settings, and asserts that the import fails.